Unescaping PowerBuilder string literals goes wrong for numeric escapes. An octal escape with fewer than three digits, or a hex escape, drops the character that follows it. Short escapes can also fail outright with a FormatException, and an escape at the very end of a string can read past the end. Octal escapes of one to three digits and hex escapes of one or two digits should decode to the right character. The text around them should come through unchanged, because literals are currently being decoded wrongly.

In the octal branch, the code reads the next character with chars[++i] as soon as it sees the first digit, without checking it. If that character is not a digit, the index has already moved onto it. When the enclosing loop moves on, that character is skipped and never added to result. The same happens after two digits. Only a full three-digit run ends with i on the last digit. The hex branch has the mirror fault: after two hex digits it advances once more "to move past" them, so it too loses the next character. Unused slots in ch3 stay NUL, and Convert.ToInt32 rejects them, so short escapes throw instead of decoding. The index can also run past the end of chars when the escape ends the string.

I'll have each branch peek at chars[i + 1], after a bounds check, and advance only when that character is another digit of the escape. That leaves i on the last digit consumed, which is where the loop expects it. Before converting, I'll trim the trailing NULs from ch3 so partial runs parse. Filling the array with placeholder digits wouldn't work, because it would change the value.

Tests should cover one-, two- and three-digit octal escapes, each followed by a letter. They should cover one- and two-digit hex escapes followed by a letter, and each kind of escape at the end of the string. The character after the escape must appear exactly once. The read that follows 'x' and the case where no hex digit follows still need a look.